The ServiceWrapper constructor takes two parameters called valueA and valueB, so nobody can tell from the signature which one is the application server's host:port and which one is the service name. Callers should be able to see what each argument means without reading the body or the doc comment.

ServiceWrapper<T> builds a ChannelFactory<T> with a NetTcpBinding using SecurityMode.None. It targets the endpoint "net.tcp://" + valueA + "/" + valueB. It then applies KnownTypesSerializerBehavior and creates the channel. The only place that says valueA is the host:port and valueB the service path is the summary comment, and that comment has to spell it out precisely because the names say nothing. I'm renaming the parameters to server and service and rewording the summary in those terms.

Behaviour does not change. The URI is concatenated the same way, and the binding and behavior setup stay as they are. Positional callers need no update. Any caller using named arguments (valueA:, valueB:) would stop compiling, so I'll search the project for those. I also want to confirm the argument order at existing call sites really is server first, then service. No new test is needed, but a test that checks the endpoint address is net.tcp://server/service would catch a swapped order.